In the BalanceEngine routine that runs a document's program into its .TXA output, the program computer is held in a one-letter variable, `t`. The name says nothing about what the object is, so the block is harder to read and review. Please give it a descriptive name while keeping the behaviour exactly the same.

The block creates a computer with NewProvComputer. It sets CommaNumbersMode and FullAccuracyMode from the document's DFN byte: 254 or 255 gives comma numbers, 253 or 255 gives full accuracy. It attaches outFile as document output, runs g.Prog with Runtime.ReadOnly temporarily off, then restores ReadOnly and detaches the output. Throughout, the computer is called `t`, which reads like a throwaway temporary even though it is the central object here. I will rename it to `computer`, which fits the factory name.

This is a pure rename with no change in logic. The two mode assignments have trailing comments aligned by spaces, so I will adjust the padding to keep them lined up after the longer name. The variable is local to the using block, and I will check that nothing else in that scope declares `computer`. Existing tests of the DFN byte handling and the .TXA output should pass unchanged. No new test is needed because nothing about the behaviour changes.